The internal binding classes, such as AnimatedIconBinding, say they implement interfaces in the `.Internal` namespaces. The public interfaces, like `Com.Yandex.Mapkit.Map.IAnimatedIcon`, live in the parent namespaces. These binding peers should implement the public interfaces, so consumers can pass them wherever the public API types are expected.

AnimatedIconBinding sits in `Com.Yandex.Mapkit.Map.Internal`. It currently names `Com.Yandex.Mapkit.Map.Internal.IAnimatedIcon` as its interface. The Java class is registered under `com/yandex/mapkit/map/internal`, but the interface it backs is the public `IAnimatedIcon` in `Com.Yandex.Mapkit.Map`. Naming the `.Internal` variant probably happens because the interface name is resolved relative to the class's own package. That either fails to compile or binds the peer to the wrong contract, so code holding an `IAnimatedIcon` from the public API cannot receive this binding.

The fix is to point the base list at `global::Com.Yandex.Mapkit.Map.IAnimatedIcon`. I'm not adding an `.Internal` interface to satisfy the reference, because that would only duplicate the public type. The same mistake appears in OverlayBinding, CompositeIconBinding, MapWindowBinding, UserLocationViewBinding and I18nManagerBinding, so they all get the same correction. I still need to check that each public interface's member signatures match the binding's methods. A useful test is to cast an AnimatedIconBinding instance to the public `IAnimatedIcon` and confirm the project compiles.